There is no way to choose which of the amplifier's presets (0 to 3) is running from the device view. Users need to pick one, be asked to confirm, and have it sent to the amplifier. A full resend of device state must also push every channel gain of both mixers.

I want a bindable Preset on Device. Its getter reads the current preset from PresetState, through a field whose name is unclear. The setter should not store the value itself. It hands the value to DeviceLink.ConfirmPresetChange with true, which probably asks the user before sending; I still need to check what that flag means. It then always raises PropertyChanged for Preset, so the bound control reads the getter again. If the user declines, the selection should snap back to the preset actually running instead of showing the rejected one. Nothing here limits the value to 0 to 3, so I need to check whether ConfirmPresetChange or the control enforces that.

In the method that resends all state, InputMixer.ReapplyGains and OutputMixer.ReapplyGains are currently called. I want to replace them with a loop over both mixers that passes each Gains entry back through SetGain, probably the same path a user edit takes. Tests should pin down three things: setting Preset goes through the confirmation, a declined change leaves the getter unchanged but still notifies, and a resend calls SetGain for every channel of both mixers with its stored gain.